The dialog code fails to build against the reorganised view layer. It imports a namespace it does not use, and it passes the menu host an open option that is now out of step with the host. Handing off from a dialog to a menu should still work exactly as before, and the file should compile cleanly.

When the dialog passes control to a menu, the current code closes the speech bubble. It then sets the mood: Listening if there is a re-entry point, or Idle with dialog mode turned off if there is not. Last, it calls `_stage.Menus.Open(menu, zoomFrom, minZoom, closeDialogOnEmpty: false)`. The same sweep is pruning stale usings and renaming room and item ids across other files. The `OpenAT.View.Input` import here looks unused, so I drop it. The named `closeDialogOnEmpty` argument probably no longer matches `MenuHost.Open`, so I call it with just menu, zoom origin and minimum zoom.

I could re-add the parameter to the host instead. But this call passed `false`, and I expect the host now behaves that way by default. I still need to confirm that in `MenuHost`, because it decides whether re-entry survives. If an empty menu closes the dialog, a pending re-entry would be lost. A test should open a menu from a dialog with `reEntry >= 0`, close the menu without choosing anything, and check that the dialog resumes. It should also check that with a negative `reEntry`, dialog mode stays off.